On devices set to a locale that writes decimals with a comma, such as many European locales, numeric strings from the server like coordinates, rotations and scales are parsed wrongly. They fall back to 0 or come out at the wrong magnitude, so AR objects, cameras and markers end up misplaced or misrotated. These values should parse the same way whatever the device's regional settings are.

In ARObjectManager the north angle comes from the "rotation" string via double.TryParse with no culture given, so the current thread culture is used. The server sends dot-decimal text like "12.5". Under a comma-decimal culture that string fails to parse or parses as a different number. Because the result of TryParse is ignored, the angle quietly stays at its 0 default or takes the wrong value. This file has only that one call. The same pattern appears in MainDrone, ARObjects3DList, ControlRoomManager, MissionSelection, MainMenu and ClientARObjectManager, for latitudes, longitudes, altitudes, rotations and scales, so they all need the same fix.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call site. The other option, forcing the thread culture globally at startup, would also change how the UI formats text. Float allows a sign, an exponent and surrounding whitespace, but no thousands separators, and that suits coordinates. The int.TryParse calls for zoom and camera degrees are not affected by the decimal separator, so I leave them alone. A test should set a culture such as de-DE and check that "12.5" parses to 12.5, and that negative values parse too.